Several SQLiteHelper tests check that a query result is empty by comparing a count against zero with Assert.Equal. xUnit's analyzers flag this pattern and recommend the dedicated emptiness assertion. The build then shows warnings, and a failure only reports two mismatched numbers. These checks should use the idiomatic form so the analyzer warnings go away and failures are easier to read. Test behaviour stays the same.

Three assertions in these tests use Assert.Equal(0, ...Count). Two come after a delete and after a failed transaction, and they take the Rows.Count of a QueryData result. The third takes the Columns.Count of a query against a missing column, which the test expects to come back as an empty table. xUnit's analyzer (xUnit2013) warns on comparing a collection count to zero. It suggests Assert.Empty, which reports the actual contents when it fails. So the fix is to assert emptiness directly on the Rows and Columns collections and not on their Count.

DataRowCollection and DataColumnCollection are non-generic, so I need to check that Assert.Empty accepts them. It has an IEnumerable overload, and both collections implement it, so this should compile without extra casts. No other files need changes. The tests should still check the same things: no rows remain after the delete in Tokens, no rows in Dp_Group after the rolled-back QueryTran and QueryTran_new calls, and no columns when the column is invalid. The other assertions, such as the Column helper comparisons, stay as they are.